In the receipt template editor, the first conditions profile starts with no conditions. Loading conditions from a terminal therefore has nothing to fill, and a line's condition drop-down offers nothing until conditions are added by hand. A freshly created profile is saved with no values. The first profile should start with the conditions the editor knows how to fill from a terminal: its ID, address, time, date and the rest. Choosing a terminal should then fill them and show them in the rendered receipt, and the values should be saved with the profile and read back when the editor is reopened.

Today, creating a conditions group has two paths. If a group is already current, the new one starts as a copy of its conditions. If there is none, the group starts with an empty list, which becomes `Condition.AllConditions` and the current group. Everything after that builds on this empty start. The next profile copies it, so it is empty too. The existing profile test confirms this: after adding "First" and "Second" and removing "First", the stored groups are just `Second=`.

The cause is that empty starting list. The editor can read certain values from a registered terminal, but it probably fills only conditions the current group already holds. With nothing in the first group, loading from the document has nothing to write into, and a line's Conditions drop-down has nothing to offer. The fix is to seed the first group with the condition IDs the editor fills from a terminal: "11", "25", "24", "29", "13", "10", "23". I do this only in the branch for the first group. Later groups still start as copies of the current group, so they inherit the seeded conditions and whatever values were loaded. I would rather seed at group creation than have the loading code invent conditions on the fly, because the drop-down and the stored profile should both show the same set from the start.

Seeding has to respect existing data. The seeding sits only in the no-current-group branch, but I still need to check that this branch is not also taken when stored groups are read back. Otherwise the defaults could be added on top of loaded conditions. Profile removal and a cancelled editor should behave as before.

The test needs the sample terminal to carry a registered terminal ID where the editor reads it. I will append a small `PossessorLinks` → `TerminalProfileLinks` → `RegisteredTerminals` fragment with `VirtualPOSID` T-0009 to the first child of the `TerminalPreset` node before loading the plug-in. The existing test that ticks condition 11 in the property grid does its editing inline. I will move that into a helper that locates the current line's grid item and runs the drop-down editor with a caller-supplied action on the `CheckedListBox`. That action can tick an item or just record what is offered. Both tests then share the reflection call to `OnPropertyValueChanged`.

The profile test should pin down four things. First, the condition IDs offered for a line in the first profile are exactly the seven in that order. Second, after choosing the first terminal in `SelectTerminalForm` and clicking `loadConditionsFromDocumentButton`, the rendered text gains "Main street 1". Third, the stored group for "Second" carries every value: the terminal ID, the address, empties for 24, 29 and 13, and a time and a date for 10 and 23. Fourth, after reopening, `AllConditions` reads back T-0009 and "Main street 1" for 11 and 25.

Conditions 10 and 23 depend on the clock, so comparing strings exactly would be flaky. I will match the stored entry with a regular expression that allows `\d\d:\d\d` and `\d\d.\d\d.\d\d` in those slots. The cancelled second session should leave the stored groups identical to what was saved, values included, rather than just `Second=`.